The Five Dragon New data manager no longer compiles against the rest of the project. It loads its language, sound, symbol, symbol-pool and reel-probability tables through short, unclear GameRes calls. Its language lookups and its symbol and reel lookups take parameters typed with single-letter enums. GameRes and the shared localisation code now use readable names, and the calls and types here no longer match them. This manager should build against that API again, with the same behaviour as today. Then Five Dragon New text, sounds and reel data load as before, and the code is easier to read.

Right now both `Init` and `LoadTables` do the same thing for five tables: language, sound, symbols, symbol pool and reel probability. For each one they call `tg<Container, Item>` with a resource name and two false flags, then `th<Item>` to get the rows into a field. `GetText` and `GetTextByType` look a row up by `mID` and switch on a language parameter of type `t`, returning `enValue`, `thValue` or `inValue` for `KEY_EN`, `KEY_TH` or `KEY_IN`. For anything else they return an empty string. `GetSymbolInfo` and `GetSymbolNames` take a `z`. `FindReelProbability` and `GetReelProbability` take an `x`. Each casts that value to int to index its list.

GameRes now exposes `LoadTable<TContainer, TItem>(name, fromBundle, async)`. That method reads `Resources/Tables/<name>`, pulls out `mSzDataList`, and stores the rows keyed by `typeof(TItem)`. Next to it is `GetTable<TItem>`, which returns those rows, or null if that row type was never loaded. The old two-letter calls here have nothing to bind to any more. The shared localisation code and its callers have also moved to readable names, such as `GetText(LanguageId...)` in other player screens. So the language enum here is probably now `KEY_LANGUAGE`, and the symbol and reel enums are probably `DragonSymbol` and `DragonReel`. I want to rename every use in this manager. Thin wrappers or aliases would leave two names for one thing, and they would hide the fact that `GetText` is an override. Its parameter type has to match the base `LocManagerBase` signature exactly, so this only compiles if the base class uses the same enum type. I still need to check that.

The behaviour should stay exactly the same. Each of the five item types is distinct, so keying the store by item type gives each table its own slot. Every `GetTable` call also comes right after the matching `LoadTable`, so none of these fields should come back null. If a file is missing, LoadTable logs a warning and stores an empty list. In that case `GetText` simply finds no index and returns an empty string, and the bounds checks in the symbol and reel methods return null. The int casts still depend on the renamed enums keeping the same numeric values as before. I should confirm the new enum definitions keep that order. Otherwise `GetSymbolInfo` and `GetReelProbability` would quietly return the wrong row.

The comparisons themselves stay as they are: `val >= symbolNewItems.Count` returns null in the symbol methods, and `(int)reel < Count` guards the reel lookups. The same goes for the language switch, which covers only EN, TH and IN, even though the row type also has `cnValue` and `viValue`. This is purely a naming change, and I am not touching any logic.

Other code has to agree with this. I need to check `LocManagerBase`'s abstract or virtual `GetText`, any subclass that overrides `GetTextByType`, and the enum declarations. I also need to check every caller that passes symbol or reel values into these four lookups. Those callers probably need the same renames, or they will stop compiling. I don't know whether anything else in the project still calls the old GameRes methods, so that needs a search.

A test should load the five tables through `Init` and check that each list is non-null. Then it should check that `GetText` and `GetTextByType` return the EN, TH and IN strings for a known id. They should return an empty string for an unknown id and for a language outside those three. `GetReelProbability` and `FindReelProbability` should return the row at a valid index and null at `Count`. `GetSymbolInfo` should return null for a value at or past the row count. Finally, a table file that is absent should leave an empty list, not an exception.